The price and quantity calculation code in the customer order grid uses misspelled local variable names. "markerPrice" holds values read from the MarkedPrice columns, "calcFomat" is a format string, and "applyQantity" holds values read from the ApplyQuantity column. Because the names do not match the columns or normal spelling, they are hard to search for and easy to misread next to the correctly spelled column keys. Please correct the spelling of these names wherever they appear in this calculation code. The grid must behave exactly as it does now: same parsing, rounding, amounts and order prices.

Three methods in this view read the list price from the "MarkedPrice" + suffix cell. The first reads it from a data row, the second from a grid row's EditedFormattedValue, and the third converts it to a decimal and multiplies it by the discount to get OrderPrice. In all three, the local that holds the value is called markerPrice. In the quantity method, the format string built from DecimalPlaces is called calcFomat. A related method in another file also uses applyQantity for the parsed ApplyQuantity value. None of these spellings changes behaviour, but they don't match the column names they mirror. Anyone searching for "markedPrice" or "applyQuantity" misses them.

The fix is a plain rename within each method's scope: markerPrice becomes markedPrice, calcFomat becomes calcFormat, and applyQantity becomes applyQuantity. Every use inside each method has to change along with its declaration. That covers the TryParse call that reads the string into the decimal, the multiplication that produces OrderPrice, and the several places in the box/piece and M2 logic that divide by package or acreage or multiply by acreage. I am not restructuring the methods, adding helpers, or touching the column keys themselves. The task is only to make the names readable, so a wider refactor would add risk for no gain. The decimal markerPriceDec in the quantity method keeps its name this time. Renaming it is a separate cosmetic choice, and leaving it alone keeps this pass limited to the clear misspellings.

A rename has one real hazard: a name collision. In the first two methods markedPrice is a string, and in the third it is a decimal. I need to confirm that no other local, parameter or field named markedPrice, calcFormat or applyQuantity is already in scope in those methods. Otherwise the compiler will complain, or a field would be shadowed without any warning. After that check, the compiler enforces that every reference was updated. Because these are locals, nothing outside the methods can depend on the old names.

Behaviour has to stay identical. Several comments state it precisely. An empty discount or list price gives an order price of 0. Unparsable values are written back as 0. The quantity is rounded with "F" plus DecimalPlaces, so 2.345 with "F2" becomes 2.35. Amount is computed from the rounded quantity. A negative quantity rounds toward zero for boxes, so -25 gives box -2 and piece -5. The comments that mention these variables by name, such as the one saying TryParse leaves the value at 0, need the new spelling too so they stay accurate.

Tests should pin down that the outputs do not change. One case is a list price of 200 with discount 85, which must still give an OrderPrice of 170 formatted with _priceAmountDecimal. Another is a quantity of 2.345 with DecimalPlaces 2, which must still produce 2.35 and an Amount of the rounded quantity times the order price. A third is the negative-quantity box and piece split. These cases confirm that the rename left every calculation untouched.